The billing-resolution service code no longer compiles against the regenerated data-access model. It still calls the old stored-procedure function names for the "delete all" on a company's billing resolutions and for the resolution-users update. Both need to call the model's current names so the service builds and works again.

The service calls two stored-procedure wrappers on the data context. One is SP_Empresas_ResolucionesFacturacionDeleteAll, with idResolFac, idEmpresa and an output Result. The other is SP_Empresas_ResolucionesFacturacion_UsuariosUpdate, with idResol, usuarios, esDeleteRol and Result. The entity model now exposes these function imports as EmpresasResolucionDeleteALL and EmpresasResolucionUsuriosUpdate. Other services in the project are being moved to their model's names in the same way, so the old names probably no longer exist and the build breaks.

I will only rename the calls and keep the model's own spelling, including "Usurios", because that is the name the context has. I won't add wrappers or aliases. The argument order stays the same, and so does the rule that a Result of 0 means success. I still need to check that the new imports take the same parameters in the same order and still return the outcome through Result. A test should run both operations and confirm that a Result of 0 still counts as success.